Two instrument bugs need fixing. On a PC set to a decimal-comma culture such as German, the scanner's channel delay is sent as "0,5". The comma also separates the command's arguments, so the scanner gets the wrong delay. Separately, when Cole measurement runs without voltage on the BT4560, the temperature it returns is read as the voltage. Both need fixing, and tests should prevent regressions.

The scanner command builds ":SYST:MOD:DEL slot,delay" by concatenating the float `delaysec`, so it is formatted with the thread's current culture. Under de-DE, 0.5 becomes "0,5". The comma is already the argument separator, so the instrument receives three fields. I'll format the delay with InvariantCulture in that command, not change the thread culture globally, because the UI should keep showing local number formats. The test should switch the thread to de-DE and set SetDelay with SetDelaySec "0,5", which is how a German user would type it. It should run a BT3562 one-shot, restore the culture in a finally block, and assert that the simulated scanner reports a delay of 0.5 for channel 1.

For the Cole reply parser, fewer than three fields zeroes everything. Otherwise field 2 is always taken as V. A BT4560 with voltage off replies R, X and temperature, so temperature lands in `v`. I'll read field 2 as V only when there are more than three fields. A three-field reply then leaves `v` unchanged, which for a fresh ColeMeasData should be 0. The test should turn SetColeMeasVolt off, select MODEL.BT4560, trigger one measurement, and assert that `v` is 0.